The stronghold's card pool detail flow has no test. Nothing checks that tapping a card's bar opens its page, that the detail's lock and sell controls send the right requests in the right order, and that the pool is then fetched again. This path should be covered against regressions.

The test class drives scripted tap files through JobRun.Run. It checks the scenes reached and the server requests logged in run.Server, and it checks that run.Game holds no "[Exception]". I want a new scenario, example/taps-card-detail.txt, that runs 1420 frames. The card's bar is how the card page opens, so the test player's Prefab stub must give cd_shop_mlt_bar_b a real size. That size is 454 by 54: the list's 474 scroll width less a margin of 10 at each side, and the height of one row. With a 4x4 texture, a tap past the check box would not land. The tap file itself also needs writing.

The test should fix the scene order StartUp, Initialize, TitleWorldSelect, Stronghold. It should require that gardCardList for card 2002 with gardFlgList=1 comes before deleteCard for card 2001; I bound that with Assert.InRange from 0 up to the sale's index. A poolCardList request must appear after the sale, which proves the pool is fetched again. I match the request lines as exact prefixes with their trailing space, so a longer id list won't match by accident.